Several locals in the slots controller have names that say nothing or are misspelled: "diif" for the extra bonus win, "colect" for the spawned bonus game, and "w", "h", "wi" in the button sprite helper. The reel renderer, bonus chest controller, spin logic and pay line setup have the same trouble. Readers have to work out what each variable holds before they can reason about balance or bonus-point changes. I want these locals renamed to describe what they hold, with no change to behaviour.

In the controller, the branch for a positive result computes result minus win into "diif" and adds it to both Balance and AddPointsFromBonus. The comment above it already stresses that only the extra amount counts as bonus points, so naming the value extraWin makes the code say the same thing as the comment. The triggered bonus round creates an instance of bonusGameContainer, parents it under Ekran, and registers a callback. "colect" is misspelled and misleading, so bonusGame fits better. The sprite-swap helper saves the UIWidget's height and width and then restores them. Spelling these out as widget, height and width removes the "w" versus "wi" confusion.

I'm keeping each change to a local rename and not reshaping the logic. For example, I could fold the save/restore into a helper, but that would widen review for no gain. The arithmetic, call order and Balance updates all stay the same. None of these locals is a field or a parameter used outside its method, so nothing else in the file depends on the old names. The new names also don't appear to collide with existing fields such as Ekran or bonusGameContainer. I should confirm that in the full file.

The same cleanup applies elsewhere: flag becomes columnBit in ReelRenderer, tempWin becomes chestReward in BonusGameController, Rnd becomes wallRoll in SlotsGame, and mNumber becomes lineNumber in PayLinesFill.Setup. Because behaviour is unchanged, the existing tests should pass untouched. A good regression check is that a bonus result above the original win raises Balance and bonus points by exactly result minus win.